In the Moulin Rouge bonus, a round that the server does not mark as game over is reported to the UI as a win. The wheels should instead carry on round by round, so the player keeps spinning until the last round and then gets paid the average bet times the completed sets' multipliers.

Right now the click handler maps the server response into a MiniGameClickState. When gameOver is true it picks Loss, and in every other case it picks Win. So an intermediate spin, where the server still expects more rounds, is treated as a winning, finishing click. That probably ends or short-circuits the flow before the follow-up rounds run. The fix is to use Continue for non-final rounds and keep Loss for the last spin. The win data stays computed from totalWinMultiplierInt times _averageBet regardless of state. I'm not reworking the multiplier maths, because only the state mapping is wrong. I'll still check that the controller handles Continue for this game's view.

A test should drive two rounds: the first with gameOver false and no set complete, the second with gameOver true completing set 1. It should tap btn_start, then btn_touch for each spin, wait until two requests reach the bonus endpoint, press btn_backToGame, and assert the prize equals 300, which is an average bet of 100 times multiplier 3. The test list of resource paths also needs the Moulin Rouge bonus, start popup and end popup resources registered.